Two spots in this file carry casts the compiler does not need: one on a null in a conditional passed as the `include` filter, and several `(long)` casts in the edge-key hashing. They clutter the code and probably set off redundant-cast diagnostics. Remove them without changing behaviour or hash values.

In the slab/wall collection call, `include` gets either a lambda that excludes surface types 1 and 4 or a null cast to `Func<int, bool>`. The cast only gives the conditional a type. With target-typed conditional expressions, the parameter type of `include` supplies that type, so a plain `null` should compile to the same thing. I still need to confirm the project's language version supports this and that no overload of the called method makes the call ambiguous without the cast.

In the edge-key hash, each `(long)lo.X * 73856093L` already has a long literal on the right. Binary numeric promotion widens the coordinate to long before the multiply whether it is an int or already a long, so dropping the cast keeps the same arithmetic. Precedence is also unchanged: multiplication still binds tighter than `^`, and `ha * 31L + hb` stays as it is. A test should pin exact `ha`/`hb`-derived keys for a few `PKey` pairs, including negative and large coordinates, check that swapping `a` and `b` gives the same key, and check that the include filter still drops types 1 and 4 when `hasSlabMesh` is set.